Listing SB relations for a month fails when one of them is identified by NAF instead of a CCC. Reading the CCC of such a relation breaks the whole query. These relations should appear in the results, with an empty CCC, like any other relation.

The `Ccc` getter on the relation entity calls `this.CccConsulta.ToStringSinBarras()` unconditionally. A relation created by NAF has no CCC, so `CccConsulta` is null there and the getter throws. Since the query probably reads `Ccc` while building each result row, one NAF relation breaks the whole listing. I'll make the getter tolerate the missing CCC by checking for null before formatting. I'm not making every caller guard it, and I'm not giving these relations a placeholder CCC, because for them "no CCC" is a valid state. The getter returns the `ccc` field rather than the computed string, so I still need to check where that field gets filled. The null result the test expects probably depends on that.

For the test, I'll extend the existing listing test. I'll create a relation in month 5 with `CccCentro` set to null and a `NaffCentro` filled in, save it with `GrabarNuevo`, then query `Mes = 5`. The test pins down that exactly one row comes back and that its `Ccc` is null.